When a sale is approved on the Sybedor pad but the point of sale never saves a matching payment, the customer ends up charged with nothing recorded. This happens, for example, after a crash or a lost response. At end of day we want such orphaned sales found on the pad and voided there, one at a time, so card totals match the recorded payments.

Right now the processor only reacts to the transaction in progress. Nothing goes back over what the pad itself holds, so an approved sale that never became a saved Payment stays charged. The pad can return all of its stored records through ReadAllTagGroups. TransactionResponse3 can already tell me whether a record is a voidable, approved sale that no later void undid, via IsVoidableAndUnique against the full record set. It also gives me the void type, base amount, reference number and authorization code I need. A sale counts as orphaned when Payment.GetByTransactionNumber finds nothing for GetTransactionPrefix() plus the reference number. I build the key the same way saved payments are keyed, so a match is probably reliable. That is worth checking.

I'll follow the existing connect pattern: OnBeforeConnect, Connect, OnAfterConnect, and Disconnect in finally. For each void I send the command, then wait on paymentStatusResponseSync before the next one. I pump PaymentUIController.ProcessUI while waiting so the UI stays alive. The pad can't handle overlapping commands, so this has to be sequential. Exceptions are logged, not thrown, because this runs unattended. Someone still has to call this from the end-of-day routine. Tests should pin three things: a sale with a saved payment is skipped, an already-voided sale is skipped, and each orphan gets exactly one void.